The file manager's row binding calls ToString() on a LinkButton's CommandArgument, which is already a string, before checking whether it is a directory or taking its extension. This is redundant noise. The code should read cleanly, with the folder and file icons displayed exactly as they are now.

In the row data-bound handler, LinkButton1's CommandArgument holds a path. The handler passes it to Directory.Exists to choose the folder icon. Otherwise it takes the substring after the last "." as the extension and looks for a matching gif under images/file. Both places call ToString() on CommandArgument, but that property is already a string, so the call does nothing and only clutters the code. The extension line also mixes the two forms, calling Substring on the ToString() result while calling LastIndexOf on the bare property. Removing the calls makes the line consistent.

Behaviour stays the same. One case worth noting: ToString() on a string returns the same instance, so a null CommandArgument would fail in the same way with or without it. When there is no ".", LastIndexOf returns -1, and the substring starts at 0, giving the full name as before. The rest of the project has the same redundant ToString() and needless casts, and I'm tidying those alongside this. No new test is needed beyond checking that folder and extension icons still render.